The data connection class in the SecureHybridCryptoAPI.Data namespace exposes its catalog tables (genders, marital statuses, nationalities, education levels, professions, conditions and spouse history) with every entity type spelled out as ConsultasEnLinea.Models.X. This is noisy, inconsistent with how ApiKeys and the other tables are declared, and ties these properties to a single spelled-out namespace. The table properties should be declared in the same short form as the rest, with no change in behaviour.

Right now the connection class declares Generos, EstadosCiviles, Nacionalidades, Instrucciones, Profesiones, Condiciones and HistorialConyugues with fully qualified names: ITable<ConsultasEnLinea.Models.Genero> and the matching GetTable<ConsultasEnLinea.Models.Genero>(), and the same pattern for the others. ApiKeys next to them just uses ApiKeyEmpresa. I want the seven catalog properties to read the same way, using the bare type names Genero, EstadoCivil, Nacionalidad, Instruccion, Profesion, Condicion and HistorialConyuge. The property names stay as they are, including the HistorialConyugues spelling, so callers do not need to change.

Dropping the qualifier only compiles if the short names resolve, so I still need to check the file's using directives. The models probably live in ConsultasEnLinea.Models, and if no using for that namespace is present it has to be added. I also need to make sure no other imported namespace defines a type with one of these names, such as Genero or Condicion. If one does, the short names would be ambiguous, or would quietly bind to a different entity mapped to a different table. An alias is the fallback if that happens. No test should need to change: the project building and a simple query against each table still returning rows is enough to confirm the mappings are unchanged.